When several entities are created in quick succession, the form-status-changed automation event emitter silently loses events. If a new entity arrives before the lookup for the previous one finishes, that earlier entity's event never fires. Every created entity should produce its event, in arrival order, so no automation is missed.

ObserveEvents maps each entity from _entityCreationObserver.CreatedEntityObservable to a Task through an async lambda, then applies Switch. Switch only follows the most recent inner task. When a new entity shows up while the previous lookup is still awaiting, the older task's result is discarded, and its event is dropped. The existing comment even says so. For automation triggers, that loss is wrong. Each creation should reach the emitter.

Merge would also keep every result, but it emits them in completion order, which can reorder events for entities that arrive close together. Concat subscribes to each task in sequence and emits results in arrival order. The lambdas still start their work eagerly when Select runs; only the emission order is serialized. Failed lookups still return null through the catch branch and are filtered by the existing null check, so one failure doesn't block later events. The comment needs rewording to match. A test should push two entities where the first lookup completes after the second, and assert that both events come out, first entity first.